The data-access and backup code is careful to use ConfigureAwait(false) on every await, except at resource cleanup. Every `await using` on connections, commands, readers, transactions and file or zip-entry streams awaits disposal without it, so the method's end can still resume on the caller's context. In a UI-hosted app, that undermines the point of the pattern and risks hangs when a caller blocks. Cleanup in the customer repository, the practice repository and the encrypted backup service should no longer depend on the caller's context. Behaviour, results and transaction semantics must stay unchanged.

Right now every method in SqliteCustomerRepository opens its connection through connectionFactory.OpenConnectionAsync and declares the connection, the command, any reader and, in DeleteAsync, the SqliteTransaction with `await using`. Each explicit await carries ConfigureAwait(false): opening the connection, ExecuteNonQueryAsync, ExecuteReaderAsync, ReadAsync and BeginTransactionAsync. The awaits the compiler generates for DisposeAsync at scope exit carry nothing. So the one place that can still capture a synchronization context is disposal, which runs last. SqlitePracticeRepository and the copy blocks in EncryptedBackupService follow the same pattern.

For the SQLite objects, asynchronous disposal probably gains nothing, because the provider's disposal work is synchronous under the hood. I'd still check that for the provider version in use. The FileStream and zip-entry streams in the backup service are the only places where DisposeAsync might really do I/O. There the remaining work is flushing a final buffer after CopyToAsync has already moved the data. Plain `using` gives the same cleanup order and the same guarantees with no context-sensitive await.

The code itself suggests another fix: keep `await using` and append ConfigureAwait(false) to the disposable. That changes the declared type to a ConfiguredAsyncDisposable wrapper. With `var`, the variable would no longer be the connection or command, so calls like connection.Command(...), command.Transaction and reader.GetString would break. Every site would need a separate declaration plus a configured-disposal line, which roughly doubles the noise in a dozen methods for no behavioural gain. Switching to `using` keeps each declaration a one-word edit and leaves the ConfigureAwait(false) discipline on the real I/O awaits as it is.

Some edge cases need checking. In DeleteAsync, the transaction has to roll back if cancellation or an error hits before commit. Synchronous disposal of SqliteTransaction still rolls back an uncommitted transaction, so the two deletes stay atomic. Disposal order is unchanged: reader, then command, then connection, in reverse declaration order, so the reader still closes before its connection. In the restore path, the temporary FileStream must be fully flushed and closed before the block ends, because the code that follows probably moves or opens that file. Synchronous disposal of the stream at the closing brace still guarantees that. On the write side, the archive is disposed with leaveOpen: true only after the entry stream is closed, and that ordering also holds.

The same mechanical change has to go through SqlitePracticeRepository, including GetTotalsAsync and its read helper, and through both copy blocks in EncryptedBackupService. Otherwise the inconsistency just moves elsewhere. I should search the rest of the project for remaining `await using` in infrastructure code and decide whether those sites fall under the same rule. The connection factory's own implementation also needs a look, in case it awaits anything without ConfigureAwait(false).

Tests should pin down behaviour rather than syntax. A round trip through InsertAsync, SearchAsync, UpdateAsync, InsertSessionAsync and ListSessionsAsync should return the same data as before. DeleteAsync should remove the customer and its sessions together, and a cancelled delete should leave both tables intact. A backup followed by a restore should reproduce the database file byte for byte. Running a repository call and a backup under a single-threaded synchronization context, with the caller blocking on the result, should complete rather than hang.